The handler that reads the chainage range from txtCHFrom and txtCHTo parses the text into locals named num and num2. These names don't say which chainage each one holds, so the code is harder to read and maintain. They should get names that make the purpose clear, and the behaviour must stay exactly as it is.

Right now the handler clears StopFlag, then runs double.TryParse on txtCHFrom.Text into num and on txtCHTo.Text into num2. When a parse succeeds, the value goes into mFromCH or mToCH. When it fails, the field keeps its earlier value, as the comment notes. With generic names like num and num2, a reader has to trace each local back to its text box to learn whether it is the start or the end chainage. I'll rename them xFromCH and xToCH to match the fields they feed.

This is a rename only. The parse calls, the conditions, and the fallback for unparseable text all stay the same. Both locals are declared and used right there, so probably nothing else in the method refers to them. I'll still search the method body for num and num2 before compiling. No new test is needed. Any existing check that valid input sets mFromCH and mToCH, and that invalid input leaves them unchanged, should still pass.